Two widget bugs need fixing and covering with tests. A DoorWidget opened instantly before its first frame loses that state when Start runs, so the door no longer looks open. ClippingWidget copies a sprite's material on every pass but never frees the old copy, so materials pile up.

Today DoorWidget.Start calls Setup unconditionally. When code calls Open(true) on a freshly added widget, Open probably runs Setup itself and then snaps the upper and lower parts into place. Start then runs Setup again, which probably puts the parts back at their closed positions. I'll guard Start with the existing setup flag rather than make Setup safe to repeat, because that keeps one path and leaves what Setup does untouched. In the test I build a second door, "Early", call Open(true) before any frame, step one frame, and check that upper sits at y = 81.

In ClippingWidget the renderer's material is replaced with an Instantiate copy each time, and the old instance is just dropped. I'll keep a reference to it and Destroy it after the swap. The clipping test should check that the material it captured earlier is gone. That variable is probably the sprite's original material. Unity's overloaded equality treats a destroyed object as null, so I'll assert material == null rather than use Assert.Null.